The generated array metadata methods in the serialization context name their JsonCollectionInfoValues local inconsistently: objectInfo in some places, collectionInfo in others. We want one consistent name across all array type-info builders so the generated-style code reads uniformly and is easier to compare and maintain.

For DisplayPNGCharacteristicsDescriptor[], the code builds a JsonCollectionInfoValues with a null ObjectCreator and DisplayPNGCharacteristicsDescriptorArraySerializeHandler. It stores it in a local called objectInfo and passes that to JsonMetadataServices.CreateArrayInfo. The name objectInfo suggests object metadata even though this is collection metadata. The PubKeyCredParam[] builder already uses collectionInfo instead, so the spelling varies between files. I'm settling on the neutral name info and applying it to the arrays of DisplayPNGCharacteristicsDescriptor, StatusReport, BiometricStatusReport, PubKeyCredParam, string, ulong and ulong[]. Picking objectInfo or collectionInfo everywhere would still leave one family of methods looking different from the other.

This is a pure rename inside each method body. The initializer values, the CreateArrayInfo call, the NumberHandling assignment and the runtime-converter check stay as they are. No behaviour should change, so no new test is needed beyond the existing serialization tests compiling and passing. I should still grep for any leftover objectInfo or collectionInfo in array builders.